The test base starts the app through its own helper that polls for up to 30 seconds until the splash's version check leaves AppUpdatePage or an alert shows. This wait hides how startup really behaves. Tests should start the app the way a user does, by calling the phone directly.

Right now `Start()` calls `Phone.Start()` and then waits, with a 30-second limit, until the screen no longer contains "AppUpdatePage" or it shows an "[alert]". `Restart()` and `SignIn()` use it, and so do three tests, one of which reads the first screen. The helper exists only because the version check blocked the splash. With the surrounding work, that check probably no longer sits on the cold-start path. Instead it stays in force on resume and when adding an account. Once that holds, the extra wait is dead weight, and it could cover up a real startup stall. I could keep `Start()` as a thin wrapper, but that keeps a second start path nobody needs. So I remove it and call `Phone.Start()` everywhere, including in the other test files.

One edge case matters. The callers now trust the screen that `Phone.Start()` returns. For example, the first-start test asserts "Generate PIN" on it right away, and `Restart()` returns it. I still need to check that the phone's own idle wait covers a slow cold start. The tests should pin down two things: the PIN prompt appears straight after start, and the minimum-version message still shows on resume and when tapping add account.